When a DateTime is serialized to a string by the type serializer, the time of day is lost, so it does not come back intact. Only the date survives. Values with a time component, such as 14:30:15, should round-trip exactly, because callers depend on getting back the value they stored.

The DateTime converter's ToString calls ToShortDateString, which writes only the date part. It also uses the current culture's pattern. So a value like 2026-12-10 14:30:15 comes back as midnight. A culture mismatch between writing and reading could even misread day and month. Both ToObject overloads parse with plain DateTime.Parse, which also depends on culture and drops the Kind. I'll switch to the round-trip "o" format, which keeps ticks, the offset and the Kind. The matching parse needs DateTimeStyles.RoundtripKind so that Utc, Local or Unspecified is restored rather than converted. A custom pattern without a zone would still lose the Kind, so "o" is the cleaner choice.

The existing test loops over sample values and asserts that each one round-trips. I'll add a DateTime with a time of day to that list. The date-only case should stay in the list to guard midnight values.